The car details view misbehaves in some phone regional settings. The monthly distance field is shown with digit grouping from the current culture. In cultures that group with a space rather than a comma or dot, saving reads that text back as invalid. Reading fuel use picks the currency decimal mark, which in some cultures is not the ordinary number decimal mark. An average of 0 km a month makes the service date update crash with a divide-by-zero. Saving should work in any culture, and a zero average should not crash. The motorbike view has the same faults.

Today the car view fills txtSoKmTrungBinhDi1Thang_oto with ToString("N0"), which inserts the current culture's group separator. When DongY_LuuLaiAsync saves, it parses that field and txtSoKmDaDi with Convert.ToInt32 after stripping only ',' and '.'. That round-trips for cultures that group with a comma or a dot. Where the group separator is something else, such as a space, the leftover character makes Convert.ToInt32 throw, and the value the app wrote itself falls into the catch branch. ConvertToDouble has a related issue. It takes NumberFormat.CurrencyDecimalSeparator[0] as the decimal mark. The values it parses are plain numbers, such as fuel use per 100 km, so NumberDecimalSeparator is the correct property, and the two can differ.

For the separators, I could switch to int.Parse with NumberStyles.AllowThousands and the current culture. But that changes behaviour the comments already describe: a typed "1.5" becomes 15 rather than being rejected, and text typed with a separator from another culture is accepted. I would rather keep the existing ',' and '.' stripping and also remove NumberFormatInfo.CurrentInfo.NumberGroupSeparator. That is exactly what "N0" emitted in the same culture, so it matches even unusual space characters. Because it is a string Replace, a multi-character separator is handled too. An empty separator would make Replace throw, but that happens inside the try and is treated like any other bad input. The comment above the "N0" assignment and the one in the save path need updating to say that the group separator is stripped as well.

Next, the service-date loop. For each row it computes (sokmketthuc - soKm_) * 30 / sokmtrungbinh. With a monthly average of 0 this throws DivideByZeroException out of the async method. I could reject 0 earlier when validating input. But a zero average is a legitimate "I barely drive" answer, and there is no sensible projected date for it. So I will skip the row with continue when sokmtrungbinh is 0, leaving that row's date untouched. Integer truncation and the negative count for an overdue odometer stay as they are, and the comment should say that.

The motorbike view has the same ConvertToDouble currency-separator mistake, the same two-character stripping for txtSoKM_xemay and txtSoKmTrungBinhDi1Thang_xemay, and the same unguarded division. It gets the same three fixes so the two views behave alike.

Tests should set the current culture to one that groups with a space. They should check that a value formatted with "N0" parses back to the original integer in both fields, and that "1.5" still becomes 15. For ConvertToDouble, a culture whose currency and number decimal separators differ should show that the number separator is the one used. Finally, running the date update with an average of 0 should complete without an exception and leave those rows' dates as they were.